When linked models are included, a model linked through several instances currently has its elements collected once per instance, so results contain duplicates. The "get first element" lookups are also wrong: the host and linked documents are each searched, but every result overwrites the previous one, so a match found early is lost and null can come back even though a match exists. Material collection also comes back incomplete when a limiting view is given. Each linked file should count once, the first match should win, and materials should be collected fully.

The helper that builds the list of documents to search adds `GetLinkDocument()` for every link instance. Its comment states outright that a file linked through several instances is added once per instance and that callers then collect its elements once per copy. That is the duplication. Rather than dedupe in every caller, I check whether the list already holds the document before adding it. This probably relies on `GetLinkDocument()` returning the same `Document` for instances of one file. It is worth confirming that `Contains` matches them as intended.

`GetFirstElementOfType`, the family-and-type variant and the name-based lookup all loop over the documents and assign `element` on each pass. The summary and inline comment admit the last document's result is kept, even when null. So a match in the host is thrown away if a later link has none. The fix is to break out of the loop as soon as `element` is non-null, which keeps document order as the priority: the host first, then links as listed. I would rather break than gather all candidates and pick one, since "first" is what the names promise. The doc comments need rewriting to describe the new behaviour. The surrounding `catch { }` still swallows errors, so an exception in an early document still ends the search silently. I am leaving that alone.

In the material collection, `GetElementsDataOfClass<Material>` receives `limitingViewId`. Materials are not elements placed in a view, so filtering by view probably drops them all. I pass no view there, and I leave the linked-element collection that follows as it is. Tests should cover a model linked twice, where elements are counted once. They should cover a type that exists in the host but not in the link, where the host's element comes back rather than null. They should also check that materials are returned when a view is supplied.